When an entry arrives at a price level that is already occupied, the old entry's ID is dropped from the ID lookup even if that ID now belongs to a different live entry. The worst case is a re-post under the same ID at the same price, which loses the new entry. Only the displaced entry should be forgotten.

Right now, after `byIds[id] = entry`, the code looks up `byPrices[price]`. If an entry sits there, it removes `byIds[prevId.Id]` without checking anything else. The comment even says that when both carry the same ID, the new entry is removed from the ID map too. That is the bug: a resend under the same ID at the same price leaves the level with no ID mapping. The same thing happens when an old entry's ID has since been re-pointed to an entry at another price. The eviction then deletes a mapping that is still in use.

My fix is to evict only when `byIds` still maps `prevId.Id` to that exact old object, checked with `ReferenceEquals`. Comparing IDs alone would not be enough, because the ID may be the same while the entry is different. Skipping removal whenever the IDs match would also miss the case where the ID was reassigned to another price.

Tests should pin down three cases. First, A then B at 1.10 leaves only B in the ID map. Second, the same ID re-posted at 1.10 stays mapped to the new entry. Third, an ID moved to another price keeps its mapping when a new entry displaces its old level. I still need to check how `byPrices` is updated after this point.